In the database connection dialog, the Encrypt checkbox does nothing for SQL Server connections. A saved connection with Encrypt turned on opens with the box unticked, and ticking or unticking it never reaches the connection string. The box should show the saved setting, and changing it should flow into the token the dialog builds.

Today ucDatabaseSpecification loads and saves only AsynchronousProcessing and PacketSize for the plain SQLServer token. The cEncrypt control exists in the layout, but nothing reads it or writes it, and it has no EditValueChanged handler. So the token's Encrypt value is never shown, and a change to the box does not make the dialog rebuild the token. In both the load branch and the save branch for SQLServer, I'll map Encrypt (an int) to the checkbox: checked when it equals 1, and written back as 1 or 0. I'll leave SQLServer_ByIPAddress alone, since only SQLServer carries Encrypt. I'll note that in the nearby comment so nobody adds it to the other branch. I'll also hook cEncrypt.EditValueChanged to Ctrl_EditValueChanged, like the other controls.

The similar JallaRel user control has the same gap, so it gets the same two lines. A test should open a saved connection with "Encrypt": "1" and expect Encrypt=True in the decoded string. It should then untick the box, edit the user name so the token is rebuilt, and expect Encrypt=False with the new User ID. Ticking it again should give Encrypt=True.